Privilege-check calls across the web pages name their application and environment scope inconsistently: some write appId, some application, some envId, and some pass the ID by position. We want every caller to use one consistent, explicit naming so each check plainly shows which scope it uses.

Here, IPrivilegesValidator.ValidatePrivileges calls WebUserContext.ValidatePrivileges with the Rafts_ManageRafts task and passes the application as appId: (int?)this.ApplicationId. Other callers use application:, envId:, or a bare positional argument for the same scope. The parameter names on the ValidatePrivileges and CanPerformTask side are probably being unified to applicationId and environmentId. Once they are, any named argument that still says appId stops compiling. So this call, and every similar one, has to switch to applicationId:.

I'm keeping named arguments rather than dropping to positional. With several optional nullable ID parameters, a positional int could quietly bind to the wrong scope. That is also why the positional callers elsewhere become named. The (int?) cast and the task selection stay as they are, so only the argument name changes here. Other callers still need a sweep for leftover appId, envId or application names. A test should confirm that the check is still scoped to this page's ApplicationId: a user without Rafts_ManageRafts on that application is still rejected.